The trigger section of this project summary control refers to trigger source names that no longer match the rest of the code, which uses Wheel and Time. The control should build again and keep showing the wheel or time trigger source and interval as before.

The switch on Project.TriggerSourceType fills two labels. For the wheel source it shows the source name plus the wheel configuration name, or "None" when WheelConfiguration is null, and the interval from TriggerDistanceInMetersForWheel converted to meters or inches with F3 formatting. For the time source it shows the name and TriggerIntervalTime with an "s" suffix. Any other source leaves both labels unchanged. The cases are keyed on WheelMeter and TimeScan. Sibling controls compare against TriggerSourceEnum.Wheel and TriggerSourceEnum.Time, so the enum probably now uses those member names, and this switch no longer matches it.

I'll rename only the two case labels and leave the label text, the null fallback and the default behaviour as they are. Adding mappings or aliases would only hide the mismatch. Because the source label uses ToString(), its text now starts with "Wheel" or reads "Time", so anything that expects the old wording still needs a check. A test should set each source and check the label text, including the "None" case and the three-decimal interval.